The switch that re-enables a hidden object's collider in the level 4 game controller declares a separate local variable in every case and uses it once. Many of these names are misspelled ("buttefryColider", "jeweBagColider"), and the "Candlestick" case uses a variable named after a balloon, which needs a comment to explain. The result is about forty near-identical two-line cases that are hard to scan and easy to get wrong. I want each case cut down to its essential content (the item name and its index) with no change in behaviour. Level 5's controller should be cleaned up the same way.

Today each case in the switch does the same thing. It calls GetComponent<Collider2D>() on one element of hiddenObjectsInThisGame, stores the result in a local, sets enabled to true on that local, and breaks. The local is never used again. Its name only makes the case longer, and in several places it carries wrong information. "ballloonColider" sits in the "Candlestick" case, and someone has already written a comment saying the name does not matter. "buttefryColider", "maskColider" and the other "-Colider" spellings are simply noise. A reader has to look past the variable to find what matters in each case: the string label and the index.

I am going to make every case one statement that chains the lookup and the assignment, hiddenObjectsInThisGame[n].GetComponent<Collider2D>().enabled = true. The index and label in each case stay exactly as they are, from "Sword" at 0 through "Magnifying glass" at 44, with "Perfume" still at 29 and "Candlestick" still at 34. Once the misleading local no longer exists, the comment that apologises for it goes too. The other explanatory comments are still accurate, so they stay: the one about Perfume being local to this class, and the one about adding an item at index 45 with a table value of 52 + 1.

The code suggests a larger alternative. The labels map to consecutive indices, so the whole switch could become a lookup from label to index followed by a single enable call. I am not doing that here. A lookup changes what happens when a key matches nothing. Right now an unmatched key just falls through, and the comment after the switch says the key is removed either way. A dictionary lookup would need a separate decision about missing keys. I want this step to be purely mechanical and easy to verify case by case, so the switch stays.

The main edge case is an element that has no Collider2D, or a slot in the array that is empty. In the old code, GetComponent returning null made the enabled assignment throw, and the comment above the switch describes what follows from that. The chained form throws at the same point for the same reason. The assignment to enabled is still the step that fails, so the order of the enable and the removal is unchanged. An index beyond the array length fails the same way as before. No new null check is introduced, because that would change behaviour, and the goal here is that it does not.

The level 5 controller has the same pattern: "Compass" at 0, "Starfish" at 1, and so on, with the same two-line locals. It gets the identical rewrite so the two controllers stay consistent. Any other level controllers that derive from GameControllerBaseClass probably have the same shape and are worth checking for the same treatment. I am not assuming they exist in that form.

A test should confirm that the mapping did not shift. For each label, queue it and run the method, then confirm that the collider at the expected index is now enabled and the others are untouched. It is especially worth covering "Candlestick" at 34, "Perfume" at 29 and "Magnifying glass" at 44, since those are the cases with comments or odd names nearby. A second check should confirm that an unknown key still leaves every collider disabled, and that a missing collider still throws from the same step as before.